Command codes sent to the device are written several different ways across the driver. Some calls use bare numbers like 401, 115 or 214, and others go through a separate alias enum that renames a handful of commands. This makes it hard to tell which command a call sends or to search for its uses. Every call site should name its command through the single existing command-ID table, so each command has one name everywhere.

Right now the same device command can show up under three spellings. There is a COMMAND_IDs table. There is also a CommandCodes enum that re-exports ten configuration-table and Gen 2 DAC entries under the names ValvoVan_V2.cs uses, so those call sites cast back with (UInt32)CommandCodes.SetFPGARegisters and similar. And many calls pass raw literals: 401, 402, 403, 452, 406, 123, 214, 300, 115, 116, 101 and 102. I want one vocabulary. I'll delete the alias enum and point every caller at the COMMAND_IDs member it already mapped to, for example ReadDACTableOfContents → READ_DAC_HEADER_FROM_FLASH and ReadDACSector → READ_DAC_PACKET_FROM_FLASH. Keeping the enum and adding more aliases would just keep two names per command.

Each replacement has to match the old literal exactly. I'll check that COMMAND_TEST is 406, LOAD_DAC is 101, RETURN_DAC is 102, GET_SYSTEM_TYPE is 123, and so on. The check in Read that compares CommandID against 406 needs the same treatment. In the LOAD_DAC call, the separate 101 passed as the second argument is not the command ID, so it stays as a number. The casts go away, which only compiles if COMMAND_IDs members convert to the uint parameters and fields. I still need to confirm that before relying on it. Any remaining references to CommandCodes in files I haven't touched will break the build, so I'll search for them. A test should confirm that the command word on the wire is unchanged for each converted call.